Across the FrostySdk.Ebx types, the GetHashCode overrides name their FNV-style accumulator `num`. That name says nothing about what it holds. Rename it to `hash` everywhere so the methods read clearly and consistently. The hash values produced must not change.

This GetHashCode seeds an int with -2128831035. It then folds in IncreasePerShotPenalty, VerticalRecoilPenalty, FirstShotMultiplierVerticalRecoilPenalty and HorizontalRecoilMultiplierPenalty, in that order, by multiplying by 16777619 and XORing each field's hash. The comment inside the method ties the field order to declaration order and requires any added field to go into both Equals and the hash. The only issue is the local name `num`, which hides that it is the running hash. I am renaming it to `hash` and touching nothing else: same seed, same prime, same order. That way every computed value stays identical.

Many sibling Ebx types share the same pattern. Some use unchecked, one casts through long, some return the expression directly. I rename only the variable in each and leave every expression form as it is. Unifying those forms would change the code's shape, and probably the results in the long-cast case, which goes beyond a rename. A test should check that hashes for fixed field values match the values produced before the rename.